In LoadEngine.LoadRes, a local variable named _list hides the class's _list field, and a comment even admits it. This makes the method easy to misread and risks someone touching the wrong list later. The local should read clearly without shadowing the field, and behaviour should stay unchanged.

LoadRes fetches SceneMgr.GetInstance().m_loadRequest into a local called _list, which carries the same name as a field on LoadEngine. It then sets count to 1 when the list is empty, so that _totalPercent / count never divides by zero, and calls ResMgr.LoadMutilRes when the list is non-empty. The code works, but a reader can easily take the local for the field. The existing comment flags the shadowing instead of fixing it.

I am renaming the local to requests and updating each use: the Count checks, the count assignment and the LoadMutilRes argument. I am also dropping the comment, since it no longer applies. I am not renaming the field, because other code in the class probably uses it and would need a look. There is no logic change, so the empty-list clamp and the per-request percentage stay exactly as they are. A test would only confirm that progress still rises by _totalPercent / count for each loaded request.